The AI-practice regression test in RuleSweepTests builds its duel with the local CreateDuel helper and ends the player's main phases by pushing end-phase actions directly. That is not how the practice actually runs. The duel scene opens it, and the player ends turns through the end-turn input. The test should drive the AI practice the way the game does: boot on real card data, open the PVE duel with the opponent set to AIPractice, and reach the opponent's main phase. It should then still prove that the opponent's brain finishes its turn.

Right now the test calls CreateDuel with AIMode.Disable and AIMode.AIPractice and registers the AIModule by hand. It starts the duel and then loops up to 20 times, calling AddDuelAction with CreateEndPhaseAction(false) until the duel reaches Player2's main phase. Afterwards it steps frames and asserts that the phase has moved past MainPhase, then calls GameSystem.Cleanup. That proves the brain has tasks in an isolated module set, but the practice the player sees is opened by the duel scene, with its presentation and sub scenes loaded. A regression on that path would slip through.

The scene test helper's Start already bundles booting, building the PVE parameter and opening. I can't use Start as it is, because it hard-codes the parameter, and I need AIModes[1] set to AIPractice before the duel opens. So I'm splitting the boot part of Start into its own Boot(cardName, cardCombat). Start will then call Boot followed by Open(Parameter(...)), so it behaves the same. The test can then call Boot("SpiderManPeterParker"), build the parameter, override the opponent's mode, and call Open. Open needs a receiver object, so I'll add an empty private Receiver class in the test. The AI_RunOnMT=false setting stays after boot, since Boot runs GameSystem.Cleanup first. Reaching the opponent's main phase goes through the helper's ToMainPhase(module, PlayerNo.Player2), which I expect ends turns like the end-turn input does; that is worth confirming. Teardown switches to the helper's Restore instead of bare Cleanup, so later engine tests start clean.

The assertion stays the same: within 300 frames the phase must leave MainPhase on the opponent's turn.